Creating an XmlSerializer for quest variable definitions fails because the query array is typed by an interface, and several cost-bearing definitions fail the same way. Mixed query elements (Any, First, From, Limit, Count, Randomize and the rest) must load and save in document order while code keeps the IQuery[] view.

Today XmlSerializableQueries is an IQuery[] that carries the XmlElement attributes mapping each element name to a concrete query type. XmlSerializer generally refuses interface-typed members, even when every allowed element type is listed, so building a serializer for QuestVariableDefinition fails. Changing the public type would break every caller that reads the queries as IQuery. Instead I keep XmlSerializableQueries as an IQuery[] marked XmlIgnore and move the element attributes onto a new object[] property, XmlSerializableQueryElements. Its getter hands back the typed array, which works through array covariance. Its setter casts each element to IQuery, and a null value stays null. I use the same pattern on the cost arrays elsewhere, such as ModuleDefinition, LawDefinition and SlotDefinition, and on DiplomaticCosts, so every file stays consistent.

The setter uses Cast and ToArray, so I still need to check that this file imports System.Linq. Because every listed element type should implement IQuery, the cast should never throw. A test should deserialize a definition that mixes several query element names and check that the types and order come through. It should also confirm that a missing query list leaves the property empty or null without error, and that serializing then deserializing round-trips.